The pickup tests in this file are heavier and more fragile than they need to be. They build movers by hand, register a fake bullet prefab just to watch one shot fly, wait out a death delay to find the defeat dialog, and remove the camera script to simulate a mouse drag. None of that is what these tests are meant to cover, and it ties them to timing, prefabs and UI layout. I want both tests reduced to each pickup's own immediate effect, with the same room and taker setup, and nothing else in them.

Today `EachPickupAppliesItsEffect` starts by taking the pistol. It checks that `PlayerAutoAttack` is enabled with an `attackInterval` of 0.9, then runs a second of simulation and checks that a `PistalBullet(Clone)` moves at (10, 0). To make that work it registers a hand-made `Prefabs/PistalBullet` with a body, a collider and `NormalBullet`. The test ends with the bomb: the player dies, the test runs 1.5 s and looks up `Canvas/UI/DefeatDialog(Clone)`. So a test about pickups also depends on bullet spawning, bullet speed, the death timer and the dialog's place in the UI.

Order is the awkward part. Once the pistol has enabled auto-attack, every later `Host.Run` in the test, probably including the ones that let the room turn and the spikes fall, can fire bullets. That means the prefab stub has to stay around even after I drop the velocity check. If I take the pistol last, after the bomb, nothing runs after auto-attack turns on, and the stub can go. The two immediate checks stay: `enabled` and the 0.9 interval. This adds an edge case. The pistol is now taken while `player.IsDead` is true, so the pistol handler must still arm the gun for a dead player. I still need to check that the item code has no dead-player guard on that path. If it does, this ordering would fail for a reason that has nothing to do with the test's purpose.

In `TakeAndScarePickupsStartTheirScenes` the drag section is the fragile part. It destroys the `CameraScript` so the camera stays put, checks that `DragObj.cursorTexture` is named `cursorTake`, then fakes a mouse press and a move of 3 and 2 "units" at 108 pixels each. It expects the player at (3, 0, 0), which shows the level's bounds clamping the vertical move. That depends on screen size, camera setup and bounds data. I'm removing it, along with the camera removal that existed only for it. The take walking and the scare sequence (the foot moving to (13, 6, 0), then the sun's "You scared me!" bubble after half a second) stay as they are. The comments above both tests should be rewritten to describe only what the tests still check.

For setup, the room in the first test and the taker in the second are built by hand: `auto` and `loop` set to false and a single `MoveAction`. `LevelScene.Mover` already takes a name, an auto flag and actions, and the other suites already use it. I'll switch both to it with the same actions: a 1 s rotate of 180 on `Room`, and a 1 s move of -4 in x on `EnemyTake`. I'm keeping the object literal `MoveAction` here instead of `LevelScene.Step`, so the fields stay visibly identical. I also need to confirm that `Mover` with auto false sets `loop` false, or at least that `loop` makes no difference for a single non-auto step.

The same trimming applies elsewhere. The landing-block push test and the repeating-zone test go. The mover test drops its mid-run range check and the `AudioManager` it needed. The bouncy block test loses its dead-player part. The first-stage blink test goes too, and the hub gets a small entrance builder. Those are separate edits, and I only have to keep this file consistent with the shared helpers.

After the change, the first test should still confirm each effect as it happens: belt speed 3.7, the room turning and the floor dropping, the spikes, the doubled player, death from the bomb, then an armed gun with interval 0.9. Both tests should still end with no exceptions logged by `Host`.